Older session files written before mind-sync settings existed have no such settings. Loading one then leaves the core's mindSyncSettings null, so anything that reads them, such as the session length, can fail. Such sessions should load and behave as if every mind-sync option were off.

Session_1_1 wraps a core Session and its addendum. When the addendum is missing, the constructor already falls back to an empty SessionAddendumV1. It does nothing similar for the core's mindSyncSettings. An old core deserialized without that field keeps it null, and code that reads those settings probably dereferences it. I want the same kind of default here: create a fresh Session.MindSyncSettings when the field is null. It should come out all off with CustomLength 0, which is how the Sessionmaker writes them, but I still need to check that the default constructor gives exactly that.

Doing this in the wrapper's constructor covers every caller in one place, so each consumer does not need its own null checks. Tests should load a core with null mindSyncSettings, both the old formatVersion 0 case and the hub import case. They should check that it plays and that its Length comes from the addendum's textscriptLength. A core with no addendum should fall back to its own CustomLength.